Importing ticks has the override setting backwards. When override is requested, ticks already in the store win over imported ticks that share the same timestamp. When it is not requested, imported ticks replace the stored ones. Override should replace stored ticks at equal times, and no override should keep them.

Right now the merge step enumerates the stored ticks for the period into affectedTicks. It calls affectedTicks.MergeByKeyOrder(importItems, tick => tick.Time, …). When overwriteItemsWithEqualTime is true it picks MergeOption.UseSource, otherwise UseTarget. The comment assumes Source means the imported items. Going by the reported behaviour, MergeByKeyOrder probably treats the receiver (the stored ticks) as source and the argument (the imports) as target. So the mapping is inverted. I'll confirm that in MergeByKeyOrder itself before relying on it.

The fix is to swap the options, not the operands: UseTarget when overwriting, UseSource otherwise. Swapping the operands would also fit the code's shape, but it could affect merge order or the comparer check downstream. I'll also correct the comment so it names the right side.

A test should seed a stored tick and import one with the same time but a different value, then run both flag values. With override on, the imported tick should be stored; with it off, the stored tick stays. In the off case the merge leaves nothing changed under the comparer, so that chunk should probably not be rewritten.